There is no way to debug an application that has already been built and is running, whether on the local desktop or on a remote target. The project can map a debug application back to its original, but nothing sets up the debug side in the first place. It cannot find which machine to contact for the debug service. It cannot create a debug target in the project and tie it to the original target, and it cannot bring the application and the libraries it may call into that target. Attaching to a built application needs all of this.

Right now this class handles only the backward direction. Given an application under a debug target, it finds the application envoy, builds the counterpart name through GetDebuggingGroupCounterpartName, and resolves that name in the project to reach the original. Nothing goes forward. Nothing finds the machine an application runs on, creates a debug target for it, or puts components into that target. To attach to a built application I need those pieces, so I will add them as static helpers next to the existing lookup. They use the same debugging-group machinery.

The first piece is the machine address. The owning true target scope may expose an IRemoteNativeTargetInformationService with TargetInformation. If it does not, the application belongs to the local desktop, so I return IPAddress.Loopback. Otherwise I go through the target's Addresses in order and return the first one that TryResolveToIPv4AddressesAsync resolves. I could call DNS directly, but the host-name helper already does IPv4 resolution. A system token from AllocateSystemTokenTranslator lets cancellation reach it, and I also check the token between addresses. If no address resolves, I throw RemoteNativeTargetProtocolDisconnectedException. That way callers see the same failure they already handle for a target they cannot reach.

Next come the components to debug. The tree keeps no list of which libraries an application calls, so I yield the application first and then every Library-typed envoy under its target, breadth first, skipping the application itself. This takes in more than the application needs, but it never leaves out a library it calls. If there is no owning target, only the application comes back. To put a component into the debug target I use AddDuplicateEnvoy on the debug target's envoy. The duplicate shares the original's file, so nothing is copied on disk.

Creating the debug target is the biggest part. I look at the original target's debugging group first and reuse any debug target it already has, so attaching again does not pile up targets. Otherwise I pick the first IBuiltApplicationDebugTargetFactory exported through the host whose CanCreateDebugTarget accepts the address. This keeps the local and remote cases apart without this class knowing about either. If no factory accepts, I throw NotSupportedException. The new target is named after the application with " (Debug n)", where n is the first number not already taken by any target in the project. I then give it the machine's address and associate it with the original target's debugging group. Its processor and operating system are copied from the original. When the original has no target information, the fallback is X64 and WindowsCommon, which is the local desktop.

A few things have to change with this. The local-process case needs its own way to find component debug files without asking the process. A locator that lists the ".gdbg" files in the folder of the process's executable does that. The application debugging session asks for the configuration file path through ApplicationComponentSubtype.GetConfigurationFilePath. That now lives in the ComponentEditor source model class and returns ".ini" for ".exe" and ".conf" otherwise, so the existing call needs the fully qualified type name to stay unambiguous. The callers that drive the attach flow probably still need a look to make sure they use these helpers in order: first the address, then the debug target, then the duplicated components.

Tests should check these behaviours:
- A target without remote information gives the loopback address.
- An unresolvable address is skipped in favour of a later one that resolves.
- When no address resolves, the disconnected exception is thrown.
- An existing debug target in the group is returned rather than a new one made.
- The debug number goes up past names already taken.
- A missing factory raises NotSupportedException.
- Processor and operating system fall back as described.
- The dependent-component enumeration yields the application first and then only libraries.